The big-number arithmetic code has casts that do not change any type. They appear in the right-shift word and bit split, the carry check when adding a small value, and the left-shift word combine. They make already dense expressions harder to read and review. Remove this clutter and keep every result exactly the same, since this is cryptographic arithmetic.

In the right shift, I compute wordShift and bitShift from bits with an explicit (int) cast. The cast only does something if bits is uint or wider than int. bits is probably an int, so `bits >> 5` and `bits & 31` are already int and the cast is noise. In the add path, the overflow test casts both sides to UInt64. Masking a word with 0xFFFFFFFFUL already promotes it to ulong, and the subtraction on the right is ulong too, so those casts add nothing. In the left-shift loop, high and low are probably uint and bits an int, so `high << bits | low >> backShift` is already uint. The (uint) cast there is also redundant. The extra parentheses stay as they are.

This change must not alter semantics. If any operand turns out wider than I assume, dropping the cast would break the build rather than silently change results, which is a useful check. I should look for similar spots elsewhere. Tests should pin down the carry case the comment names, 0xFFFFFFF0 + 0x20. They should also cover shifts with bitShift of zero and shifts where wordShift reaches WordCount.